The ad event names on GoogleAdsManager are misspelled. The interstitial and banner failure events read "Filed" instead of "Failed", and AdsAdMob copies the typo in its banner handler. Anyone subscribing to these events has to remember the wrong spelling, and the name suggests "filed" rather than "failed to load." The events should be spelled correctly, with AdsAdMob's subscriptions and handler names matching. The ad behaviour itself should not change.

GoogleAdsManager exposes static events OnInterstitialFiled and OnBannerFiled. It raises them from the OnAdFailedToLoad callbacks after dropping the interstitial or destroying the banner. AdsAdMob subscribes to both in its constructor and unsubscribes in its finalizer. The interstitial handler is already spelled OnInterstitialFailed, but the banner handler is OnBannerFiled. I'm renaming both events to OnInterstitialFailed and OnBannerFailed, the Raise calls in GoogleAdsManager, and the banner handler in AdsAdMob to OnBannerFailed. The handler body still just sets isBannerShowed to false. I'm doing a plain rename rather than keeping old-named aliases, because the events are static and in-project, so a clean rename is cheap and avoids two names for one signal.

Because these are public static events, any other subscriber that still uses the old names will stop compiling. So I need to search the project for OnInterstitialFiled and OnBannerFiled before finishing, and that may touch files beyond these two. The += and -= pairs must stay symmetric in the constructor and finalizer, or the finalizer would fail to unsubscribe. A compile is the main check. A useful test would fire a banner load failure and confirm that AdsAdMob's isBannerShowed becomes false, and that an interstitial failure still reaches OnInterstitialFailed.